In the Ratfor translator, the method that collects a simple statement tracks three kinds of nesting: parentheses, square brackets and initializer braces. The bracket counter is named `index`, which reads like a position in the token list, not a nesting depth. A reader checking the termination and error conditions can easily misread it. The counter should carry a name that says it counts square brackets, in line with `braces`. The statement-splitting and error behaviour must stay exactly as it is.

ParseSimpleStatement loops over tokens until the end of input. It keeps `depth` for parentheses, `index` for square brackets and `braces` for a `{` that comes after the first token, as in an initializer. The statement ends at a `;` or a newline, which is consumed, or at a `}`, which is left in place. This only happens when all three counters are zero. A negative `depth` or `index` reports "Unmatched closing delimiter.", and a nonzero one after the loop reports "Unclosed expression delimiter." The trouble is only the name. `index` sits next to `tokens`, and `tokens.Count` and `tokens[0]` are used nearby, so it looks like an offset into that list. `braces` already names what it counts, and `index` does not.

I am renaming `index` to `brackets` and changing nothing else. I could also rename `depth` to something like `parens` for full symmetry. But `depth` is a common name for parenthesis nesting, and the comments do not lean on it, so I am keeping that change small. The counter's type, its starting value of zero and every condition that reads it stay the same. That covers the two separator checks, the `}` break, the negative check inside the loop and the unclosed check after it.

The rename is local to this method, so no other code has to change. I should still search the file for any other `index` that meant the same thing, so the naming stays consistent. No new test is needed. The existing tests on bracketed expressions that run across newlines, unmatched `]`, and initializers with `{...}` should pass unchanged. That confirms the behaviour is the same.